In the paste handling of this edit control's Dispatch, the local that holds the clipboard text is named oEditString. The name suggests an edit object, not a string taken from the clipboard, so readers misread the truncation logic. Across the project, misleading local names are being replaced with ones that match the Hungarian prefix convention and what the variable holds. Behaviour must stay exactly the same.

In Dispatch, the 0x302 case reads the clipboard with RetrieveString into oEditString. If the text is not empty, it trims it with AllTrim. When TextLimit is above zero and the text is longer, it cuts the text to TextLimit with Left and writes it back with Clipboard.Insert. The variable is a plain string that holds clipboard text, yet its "o" prefix marks an object and "EditString" points at the control's own contents. I am renaming it to cClipText, which carries the character prefix and says where the value comes from. This is a rename only and follows the same pattern as the other files in this cleanup, such as hFile, nValue, cNames, nEntries and nSize.

The variable is declared at the top of Dispatch and initialised to "". I need to check that it is not used in any other case, and that no other local in the method is already called cClipText. The casts, the nLimit assignment inside the condition and the null-conditional length check stay as they are. A test should show the current paste behaviour still holds. With a TextLimit of 5, pasting "abcdefgh" leaves "abcde" on the clipboard, and a TextLimit of 0 leaves the text uncut.